Deleting or restoring a unit in the structure view goes through the normal save routine, even when no current record is open (ui.Current is null). In that state the structure change may not be saved properly, or the save may fail. The edit to the organisational tree should always be persisted, whether or not a record is open.

Right now both the removal (StructureService.RemoveBranch) and the undo (last.Restore) end with Saving.Save(ui,false) once the UI is marked changed and navigation is refreshed. Saving.Save probably assumes an open record in ui.Current, for example to gather edited fields or validate them. When the user only edits the tree with no record loaded, that assumption breaks, and the save either throws or does nothing. If it throws, the catch reports a failed delete or restore even though the branch has already been removed or restored in ui.State. That leaves memory and disk out of step.

The structure itself lives in ui.State, so when ui.Current is null it is enough to call Store.Save(ui.State) directly. When a record is open, I keep calling Saving.Save so its current behaviour stays as it is. I don't want to change Saving.Save itself, because other callers may depend on it. I'll use the same branch in both Remove and Restore. A test should delete and restore a unit with no current record and check that the state is saved and no error dialog appears.